The PDF generation helper compiles with a pile of avoidable warnings and contains dead code that makes it harder to read. In the document-type switch, each branch builds throwaway objects and casts them into a local that is immediately overwritten by the deserializer. Several catch blocks capture the exception only to store its message in a variable nobody reads. The note-handling branch creates an object just to replace it with a cast. I want this noise gone, with identical behavior: same documents produced, same true/false results, same exceptions swallowed. This is part of a wider warning cleanup across the PDF projects.

In the switch on the document type code ("01"/"03", "07"/"08", "20"), each case assigns a new instance to the outer `comprobante`, creates a second typed `Comprobante`, then casts the first into the second. Right after, an XmlSerializer for `Models.Invoice`, `NoteClass` or `Retention` reads the xml through a StringReader, and that result is what matters. The earlier allocations are never observed, so I can reduce each to a bare typed declaration. I need to confirm that nothing between the declaration and the deserialization reads `comprobante` or `Comprobante`, and that every path assigns `Comprobante` before it is used. Otherwise the compiler rejects the unassigned local, which is what I want it to check.

Three methods end in a `catch (Exception ex)` whose only statement besides `return false` is `var msg = ex.Message;`. That produces an unused-variable warning and logs nothing. I'll switch these to `catch (Exception)` and keep `return false`, so callers see the same result. I am deliberately not adding logging here. That would change behavior and belongs in a separate decision. In the "08" branch of the detail builder, `NoteClass objeto = new NoteClass(); objeto = (NoteClass)obj;` collapses to a direct cast. The cast throws on a wrong type just as it did before, so nothing changes there.

The same pattern appears in sibling classes: unused message variables in catches, single-use locals for the converter path, leftover `new ProcessStartInfo()` reassignments, and unused `using` directives and lists. I'll clean those alongside this file. A test should pin down that each document type still deserializes and renders as before, and that a malformed input still makes these methods return false rather than throw.